Several match-screen problems need fixing. Pressing W or L in a shipped build instantly wins or loses the match; these shortcuts should only work in the editor. The TimePlayed statistic should add up each turn's duration rather than the whole match, and a first attack turn is probably not timed at all. Each defense tap should notify listeners exactly once. A defense hit should not fail when there is no turn timer. The "fail all in one turn" achievement should follow the configured touch count instead of assuming ten. Together these keep statistics and achievements honest.

In Update, the W and L keys start EndMatch with a win or a loss unconditionally, so any player on a device with a keyboard can end a match. I will wrap both checks in a UNITY_EDITOR conditional so they exist only while testing in the editor. In release, L and W then do nothing, and the match plays on. A test should press W and L in a non-editor run and confirm the scene stays "Game".

TimePlayed is written once in EndMatch, using _matchStopWatch's whole elapsed time since Awake. That counts menus, animations and any idle time between turns. The intent is to sum turn time. I will drop the write in EndMatch and keep the match stopwatch only as a start/stop bracket, updating its comment to match. The turn stopwatch probably already feeds TimePlayed when a turn ends, but that path still needs a look. When TurnOrder is "First", playing is set to true directly without resetting and starting _turnStopWatch, so that opening attack turn probably goes untimed or counts stale time. I will reset and start it there. A test can hold the first attack turn for about a second and check that TimePlayed reflects it.

In the defense-hit handler, OnDefenseHit is raised right after playerStatistics records DefenseHits. The same event is probably also raised by whatever calls this method, so listeners count each tap twice. I will remove the invocation here and let the other site be the single source. That other path should be confirmed when I touch it. The same block calls turnTimmer.AddTime(1) without a null check, even though the setup code guards turnTimmer against null. I will add that guard so defense works without a timer. The test should subscribe to OnDefenseHit, tap four times, and expect exactly four calls. It should also check the defense value before and after the enemy's damage is applied.

The Fail_all_one_turn achievement compares attacksFailed against a literal 10 and justifies it as "the default MAXTOUCHS". If MAXTOUCHS ever differs, the achievement fires too early or never. Comparing against MAXTOUCHS itself removes that coupling, and the comment should say so. The per-turn reset after the check stays as it is. With the W shortcut gone from non-editor runs, tests that relied on it to end a match must now win by tapping tiles. The tests also give the enemy low life so that tapping the tiles finishes the match quickly.